The main form never fills in the new-name list from the pattern blocks and the file list, and the run button does not rename anything. New names should follow the blocks, the list order and the destination folder, and a run should move the files there. Tests should cover this.

Right now the pattern panel tests keep their own private AddBlock and Find helpers and an internal Input helper. AddBlock only clicks btnAdd and returns the new panel. Input reaches the drop-down host through the private mptsdd field by reflection. The file-list tests have their own DragRows. I am adding tests for new names and for the rename run, and they need all of these helpers plus a way to choose a block's pattern. So I am moving the helpers into the shared test base and making them protected, rather than copying them into yet another test class. AddBlock there takes a pattern and sets cmbPattern, with String as the default.

In this file the private and internal copies go. So does the System.Reflection using, which only Input needed. Preview and Caption stay where they are. The existing tests should keep working on the inherited helpers. I still need to check that picking String explicitly does not change what those tests expect to see in the preview or caption.

The new tests should pin down three things: the names follow the list order after a row drag, a run moves the files and empties both lists, and a failing move throws and leaves the file in place.